The pause menu state piles up handlers: every time it is entered, another callback is attached to the pause menu's animation-finished event and none is ever detached. Later exits then run the state change several times. Separately, when a Facebook multiplayer request fails, the loading pop-up stays on screen instead of closing before the error is reported.

On Enter, the pause state resets nextState, shows pauseMenu and subscribes OnAnimOutEnd to pauseMenu.onPauseAnimFinished. There is no matching unsubscribe, so after a few visits the event holds several copies. Each copy hides the menu and calls ChangeState(nextState). I detach inside OnAnimOutEnd itself, as its first action, because that is the point where the slide-out is done and the state is handing control away. That keeps the subscribe/unsubscribe pairing local, and a nested ChangeState cannot re-fire a stale handler. The existing comment describing the leak gets replaced. I still need to check whether onPauseAnimFinished also fires on the slide-in animation. If it does, detaching there may cut the exit path short, and an Exit-time unsubscribe might fit better.

In the Facebook flow, the success callback already dismisses popUp before changing state. The two failure lambdas call OnRequestFailed directly, which leaves the pop-up open. I wrap both in popUp.Dismiss so the error is handled after the pop-up closes, the same way success works. A test should enter and leave pause repeatedly and check that ChangeState runs once per exit, and that a failed request closes the pop-up.